Two problems in the new-survey flow. When a survey fails to insert, for example because its name is already used, the user sees an error message, but the page still carries on as if the save had worked. Also, MagGrad projects get the wrong geometry UI: picking the sensor count should show two tabs, as it already does for MFAM. A failed save should keep the user on the page, and MagGrad should behave like MFAM.

In the save handler, InsertSurvey returns a negative value on failure and we show a MessageBox. We then fall through into the code that clears both flags and navigates back. That leaves the user off the page they were filling in, with nothing saved, and the flags cleared as though the save succeeded. Returning right after the message box keeps them on the form so they can pick a different name. I'm choosing an early return over wrapping the rest in an else because it is the smallest change and matches the guard-style check. I still need to look at whether anything earlier in that block, such as state set before the insert, needs undoing on failure.

In the multisensor selection handler, the level comes from the list index plus one. For MFAM the only entry is 2 at index 0, so it lands on case 1 and is special-cased to AdjustGeometryUiToSensorCount(2). MagGrad probably has the same single-entry list, so without the special case it falls to the one-sensor layout. I'll widen the MagType check to include "MagGrad" and update the comment. Tests should cover two cases. First, a duplicate-name insert must leave the page and its flags untouched. Second, for MagType "MagGrad", selecting index 0 must show two geometry tabs, while other mag types still get one at case 1.